In the team-chat link handler, the local variable that holds the player's character id has an unclear, misspelled name (`charodid`). It makes the code harder to read and search. It should be named clearly, matching the `charId` field it is read from, with behaviour unchanged.

In the `EChatSubType.Team` case, the handler reads `GameProxy.instance.PlayerInfo.charId` into a local called `charodid`. It then passes that value to `TeamBattleController.instance.C2SOptRaidTeam` with `RaidTeamOpt.RTO_ENTER` and the leader id parsed from `typeArr[1]`. The name is unclear, and it does not match the property it copies. I'm renaming the local to `charId` so it reads the same as its source. Removing the local and passing the property inline would also work, but the rename keeps the change as small as possible.

This is a pure rename. Nothing else in the case changes, including the `ulong.Parse` call that throws on text that is not a number, and the comment about it. The same kind of cleanup is happening in the activity code, where `saction` and `grata` become `activity` and `gameResData`. No test needs to change. The existing behaviour, sending an enter request with the player's id and the parsed leader id, should simply still hold.